Command dispatch in the test host looks up the car object twice for a "crash" command, and it calls button methods on scripts by building its own reflection invoke instead of the host's shared calling path. Both branches should behave as before while using one consistent way of doing each job.

Right now `Command` splits the line, picks the first script whose type has a method named `line` under the `Buttons` binding flags, then branches. The crash branch calls `Find("car")` once in the condition and again to send `OnCollisionEnter2D`. The script branch does `GetType().GetMethod(line, Buttons).Invoke(script, null)` inline. I'll hoist the car lookup into a local at the top next to the script lookup, and use it for both the check and the `SendMessage`. For the script branch I'll route through `Call(script, line)`. I still need to confirm that `Call` exists in this class and does the same lookup. It probably also handles how reflection wraps exceptions, which is why I want one path rather than a second copy of the invoke.

Hoisting means `Find("car")` now runs for every command, including "wait". That is cheap and has no side effects on those paths. The `Application.quit` early return after the call stays unchanged. A test should check three things. "crash" with a car present sends the collision message, changes scene and advances a frame. "crash" with no car falls through to the script lookup. A button name still invokes its method and honours quit.